When a report is ordered by net value ("+" or "-"), rows do not come out in the right order. Every key at or above one billion, such as 1000000300.00, is too long for the text it is put into, so those rows sort wrongly. Rows must sort correctly by net value in both directions.

In both the "+" and "-" branches I shift the net value AV37DSMov2VlrMoe by 1000000000 into AV46DSMov2VlrMoeAux. That makes the key positive. Then I format it with StringUtil.Str at length 12 with 2 decimals into AV45CETM2Idx. The comments' own examples show the problem. 999999750.00 is 12 characters and fits. 1000000300.00 is 13 characters and does not. So every key at or above the offset probably comes out unusable as a sort key. That covers a zero net in either branch, non-negative nets in "+", and non-positive nets in "-". The key then goes to pce21g in slot 10.

I will widen both calls to 13, keep 2 decimals, and leave the offset arithmetic alone. With Str right-justifying, a 9-digit key gets a leading space. A space sorts before '1', so plain string order still matches numeric order. The other option, changing the offset, would change every key for no gain.

Nets whose shifted key needs more than 10 integer digits would still overflow. I should check whether pce21g's slot 10 and the field it sorts on can hold 13 characters. Tests should cover a zero net, a positive and a negative net in both "+" and "-" order, and confirm the printed sequence.